Starting a new design, opening a file, or running a calculation is supposed to delete the leftover report files (.pdt and .pzk) from the application folder. Where file names are case-sensitive, this cleanup misses the lowercase-named report files. Old reports then stay behind and get printed as if they were current. The cleanup should remove those files every time.

In this form, 新規作成, 開く and a third handler that follows 開く each end by clearing old reports. Each one checks Dir("*.PDT") and Dir("*.PZK") and calls Kill only when something matches, because Kill raises an error on an empty wildcard. The patterns use uppercase extensions. The report writer probably creates its files with lowercase extensions, which I still need to confirm. On a case-insensitive file system that mismatch does no harm. On a case-sensitive one Dir returns "", Kill never runs, and stale reports are left for 帳票印刷 to print. I will make the patterns lowercase rather than remove the Dir guard or wrap Kill in error handling. The guard is still needed, and matching the case the files are written in is the smallest fix.

The same pair of lines also appears in Sub自動配筋 and in one more frmMain file, so all of them must change together. One leftover case: a report file written earlier with an uppercase extension would no longer be removed on a case-sensitive system. Tests should run 新規作成, 開く and a 自動配筋 calculation with lowercase .pdt and .pzk files already in APP_PATH. They should confirm those files are gone afterwards, and that an empty folder raises no error.